Across the report forms, the cached status-text edit field for item "CALLAZA_EPS" is named `callaza_DBGENER_sboEPS`. That name breaks the `callaza_i_` prefix used for instance members such as `callaza_i_clsProgressBar`. It should follow the convention everywhere, so the forms read consistently and the field is easy to find.

In this file, the init routine for a VAT check looks up the "CALLAZA_EPS" item on `CALLAZA_p_SboForm`. It caches it as an EditText in `callaza_DBGENER_sboEPS` and clears it. `CALLAZA_m_ProgressMessage` then writes each message into that field. The comment there says the field has to be set by this method before progress messages are used. Nothing is wrong with the behaviour. The only issue is the name, which sits beside `callaza_i_clsProgressBar` and doesn't follow the `callaza_i_` prefix. I'm renaming it to `callaza_i_sboEPS`. I'm not introducing a shared helper, because each form owns its own copy and this is meant to be a rename only.

This file's declaration is somewhere other than the two places it's used, and that declaration needs the new name too. The same field exists in many other forms, including one comment that names it. Each of those has to be renamed at the same time, and a project-wide search should confirm that no reference to the old name is left. There's no behaviour to test. A clean build, plus one check that the progress text still appears, is enough.